The symbol-insertion code no longer builds against the current settings types. The unit and solenoid-naming enums now use one set of member names (kMetric and kImperial for units, kEurope and kus for naming style). This file still uses old spellings such as Englisth_Unit, Metric_Unit and ENU. The SymbolProperty class it uses also now lives under a different namespace. Please bring the insertion code in line so it compiles. Unit scaling, text offsets and solenoid layer switching should work as before, because a wrong unit check silently inserts symbols 25.4 times too large or small.

Right now this part of CInsertSymbol compares oSetting.DrawingUnit and the library drawing's unit against Settings.EnumUnitType.Englisth_Unit and Metric_Unit. It compares the solenoid naming style against EnumSolenoidNamingStyle.ENU. It builds a HyDrawCAD2024_Utility.SymbolProperty in AssignItemIDForExceptionFromObjectManager. None of those names match the current types, which expose kMetric/kImperial and kEurope/kus. SymbolProperty is now reached as ObvaRia.SymbolProperty, and I can't tell much about what that namespace name means. The sibling files had the same problem with their own spellings (SI_System, Millimeters_mm, ENGLISH_Unit, MetricUnits, EU) and are being moved to the same members, so this file is one piece of one rename.

The fix is a mechanical rename with no logic change. Every Englisth_Unit becomes kImperial and every Metric_Unit becomes kMetric. I prefer that to adding compatibility aliases on the enum or casting to integers. Aliases would keep the misspelled names alive, and integer comparisons would hide which unit a branch means. The Settings object itself still comes from HyDrawCAD2024_Utility.CUtility.ReadData, so only the SymbolProperty constructor changes its qualifier.

The unit logic I have to keep intact is as follows. For a normal symbol, an imperial drawing gets ScaleFactor Math.Round(1 / 25.4, 6) and anything else gets 1.0. For a sub-system, the scale depends on both units. An imperial drawing with a metric sub-system uses the same rounded 1/25.4. A non-imperial drawing with an imperial sub-system uses 25.4. Matching units stay at 1.0. The display-text offset dOffsetTextY is multiplied by 1/25.4 in imperial drawings, in both places it is computed. The two defaults also matter. SymbolDrawingUnit starts as kMetric for older libraries that never saved a unit, and the unit-reading routine starts UnitType as kMetric before reading the "DrawingUnit" XData. The comment relies on both paths agreeing, so both must move to kMetric together, or older sub-systems would suddenly scale differently.

The solenoid branch needs more care. The old member was ENU, and the nearest current member is kus, so that is where the comparison goes. The comment above it talks about "the ENU style", and I should update it so it doesn't name a member that no longer exists. The other insertion paths now turn the EU layer on when the style is kEurope. Here, the true branch still passes True for ISO_TEX_DES_EU. Before I finish, I want to confirm that ENU really corresponds to kus and that this branch is meant to behave this way, because a flipped check here would show the wrong designation layer without any error.

Beyond this file, other spellings in the project probably still use the old names, and I should search for any remaining references to the retired members and to the old SymbolProperty qualifier. In HelperClass, the other CInsertSymbol parts and SymbolProperty, SI_System, Millimeters_mm and MetricUnits all become kMetric. Those mappings decide whether 1/25.4 scaling or the 0.152 offset applies, so they deserve a separate read rather than trusting the rename to be uniform.

A test should check the scale factor for each combination: imperial drawing with a plain symbol, metric drawing with a plain symbol, and the four sub-system pairings. It should also cover a library drawing with no stored unit, which must behave as metric. It should check that dOffsetTextY comes out at 5.0/25.4 or 0.0/25.4 in imperial drawings. It should check that each naming style leaves exactly one of ISO_TEX_DES_EU and ISO_TEX_DES_US on, and which one.